The guild map's quick finish, bought plays and chapter exchange messages carry no data. A quick-finish request cannot say which level to play, and its reply says nothing about what each run gave. A purchase reply does not report the plays left, and an exchange request cannot name the item or its exchange row. The client needs these fields so it can quick-finish a level, show the remaining counts after a purchase and trade chapter items for sun, moon and star stones.

Today GuildPassLevelQuicklyReq/Rsp, GuildBuyPassLevelCountRsp and GuideLevelExchangeReq/Rsp are empty ProtoContract classes. The map controller is being expanded to drive a quick-finish view, the exchange view and the purchase flow. The exchange data is moving from a guild-token price to SociatyChapterExchangeDB rows priced in three stone costs. Because of that, the exchange request has to identify both the row (ExchangeId) and the item (ItemId). The controller already builds the request from m.Id and m.Item.ItemId.

I follow the pattern the neighbouring messages seem to use: ErrCode as member 1, then the echoed key, then the payload. The quick-finish reply returns a List<GuildMapReward>, one entry per run, with Id being the run number starting at 1. I reuse the existing reward type rather than adding a new one, and I initialise the list so an empty reply still deserialises to an empty list and not null. That matters when no plays are left. The purchase reply reports both the remaining plays and the remaining purchases so the view can refresh without another request. The doc comments record what the server does: it plays in the best outfit or the current one. The server side and the response handlers still need a look so the member numbers match. A test should round-trip each message through protobuf and check that the field numbers and the run list are preserved.